The start panel and the Windows 11 panel have settings that should take effect the next time the panel opens, but nothing checks this. Users can hide the profile name, the app search box and the letter index, and they can give the Windows 11 panel its own height and hide its recent apps. If the panel keeps using values read when it was built, these choices quietly stop working. The panel should reflect the current settings each time it opens, and that behaviour should be covered.

Only the test class changes here, so the work is to pin down behaviour the launcher should already have. The existing tests open the start panel by tapping `@id/windowsFontIconButton` and read what it shows through `Launcher.Texts` and `Launcher.Shows`. The risk is a panel that reads its settings once and caches them. So each test opens the panel once, closes it, changes settings inside `Phone.Run`, and opens it again. That proves the panel reads the settings at open time and not only at construction.

The first test sets the profile name to "Ann" through `LauncherAgnosticSettings`. It confirms the name appears in `layout_leftPanel`. Then it turns on the hide-profile, hide-search and hide-index settings together. After reopening, "Ann" must be gone and `@id/appSearchView` must not show. The index is harder to check, because it only appears after a letter header is tapped. So the test taps the "M" entry and asserts that `@id/appIndexLayout` stays hidden. I should confirm that the seeded app list really has an "M" header, or the tap will not reach the index.

The second test launches the Notes app through `AppService` so it counts as recent. It then switches the style to Win11 and sets the Win11 height to 700. The panel should take that exact height, read with the `Height` helper. That helper probably exists elsewhere in the test class, but it still needs a look. While recent apps are on, "Notes" should appear twice in `startButtonWin11`, once in the app list and once among recent apps. After the hide-recent-apps setting is on, it should appear only once. Counting matches is more reliable than checking for absence, because the app list still shows Notes.